Several local names in this class are misspelled or misleading. In the Unity ad cooldown logic, the parsed server time is held in `serverData` and the computed midnight in `newAddTime`. The story-end Adbrix reporting method takes a parameter spelled `endingFalg`. These names make the code harder to read and search. They should be renamed to what they mean, and every behaviour should stay exactly as it is. The same cleanup is happening in other scripts across the project.

In the ad-count block, once `unityAdCount` is at least 10 and `Main.serverTime` parses, the code adds one day and truncates the result to a date via a "yyyy-MM-dd" format and parse round trip. It then stores that value as "yyyy-MM-dd HH:mm:ss" under `Prefs.UNITY_AD_TIME`. The variable holding the parsed time is called `serverData`, but it holds a date. `newAddTime` reads like "add time" when it is really the next allowed ad time. So I'm renaming them to `serverDate` and `nextAdTime`. In `checkEndStoryAdbrix`, the bool `endingFalg` is a typo, and I'm renaming it to `endingFlag` along with its single use in the `if`.

This is a rename only. I'm leaving the date arithmetic, the threshold of 10, the format strings and the lack of a count reset untouched, so the comment above the block stays accurate. I could tidy the parse round trip into `.Date`, but that is a behaviour-adjacent change and doesn't belong in a naming pass. Two of the three names are locals, so they have no callers to update. C# callers pass the flag positionally, but any named-argument call would break, so I should search the project for `endingFalg`. Nothing here needs a new test. Existing checks on the stored `UNITY_AD_TIME` value, such as 15:30 on day D giving D+1 00:00:00, should still pass. The main thing is that the project compiles.